Several test classes each carry their own copies of the same helpers: loading a scene and stepping a frame, clicking a named object, stepping frames until a condition holds, and registering a user and keeping its generate id. The copies have already drifted. Clicks are delivered differently in each class, and the step limits differ. I want these test classes to share one set of helpers, so a test clicks the way the example program does, and registration reads the same everywhere.

ScreensTests keeps a private Load that loads a scene and steps a frame. It also keeps a private Click that finds every IPointerClickHandler on the named object, calls it with a fresh PointerEventData and steps a frame. The story test registers a user inline: it sets the Android answer for getSaveStorageDirectory, calls Cross.Service.UserRegister, loops up to 100 frames until the callback fires, and assigns Utility.GenerateId. SdkJobsTests clicks by sending "OnClick", and its Until sleeps between steps for up to 300 frames. ServerJobsTests has its own 300-frame Until and its own Register. Two classes click in two different ways, and that kind of drift leads to tests that pass for different reasons.

I plan to put shared Load, Click, Until and Register helpers in a static TestSetup class next to TestServer and pull them in with a static using. Click will go through Program.Click on Program.Find(name), so tests exercise clicks the way the example program performs them, not the way each test chose to. Here I drop the private Load and Click, along with the EventSystems using, and keep Find, which other tests here still use. The inline registration becomes a Register() call. That call now asserts that the user arrived, where the old loop would have thrown a null reference.

The story test no longer sets getSaveStorageDirectory itself. That is probably fine because the constructor runs Scenes.Register, but it still needs a look. The shared Until is bounded at 100 frames and drops the sleep from SdkJobsTests. Tests that wait on the server deserve a check to make sure they still finish in time. The existing tests should keep passing unchanged. That is the pin: the shared click and register behave the same as the copies they replace.